The main drop-down navigation menu never offers the admin area, even to users who hold admin rights, because its admin check always comes out false. Users who own project groups or have any administrative permission should see the admin entry, so they can reach those pages from the menu.

Right now HasAnyAdminPermission in MainDropDownNavMenu is hard-wired to false. Whatever markup depends on it probably never renders, so nobody gets the admin entry. The component already injects a SecurityContext as Security. I can use its OwnsAnyProjectGroups flag and its HasPermission check, so the real answer can come from there instead of a constant. The admin area covers several separate rights: ManageUsers, ManageAllUserInvites, ManageUserRoles, ManageAllProjectGroups, ManageDatasetIcons, ManageServerSecuritySettings and ViewAuditTrail. Owning a project group should count as well, because owners manage their groups there.

I'll express the check as owning any project group, or holding any one of those permissions. I'll pass Security.HasPermission as a method group to Any, which keeps the list easy to read. It needs the Permission enum, so I'll import its Security namespace. A test should pin down three cases. A user with none of these rights and no owned groups gets false. A user holding exactly one of the listed permissions gets true. A group owner with no listed permission also gets true. It's worth checking whether the admin pages themselves use the same set of permissions, so the menu doesn't show an entry that leads to a page the user can't open.